Our search index sources are full of redundant explicit casts, such as `(object)` when passing an enum to `StringBuilder.append` and casts on null arguments. They make the code hard to read and review. I want them gone with behaviour unchanged, including the same exception messages.

In this file, two error paths build messages by appending a data type through an explicit `(object)` cast. One is the default branch of the value conversion switch, which throws IllegalStateException with "Unknown data type: ". The other is the catch block that builds "Invalid value for ... index type: ..." and throws IllegalArgumentException. The cast adds nothing to reading the code. I am removing it rather than converting the type to a string by hand, to keep the messages the same. One point still needs a look: without the cast, the compiler could choose a different `append` overload, depending on what `getDataType()` returns. I need to confirm the text comes out unchanged.

The same cleanup is spreading through the package: `(object)` on `indexOf` arguments and null checks, casts such as `(Map)null` and `(IComparable)null`, and needless upcasts on streams. Removing a cast from a null argument can make an overloaded call ambiguous or pick a different method. So every such call site has to compile cleanly and reach the same overload. Tests should assert the exact exception messages for an unknown data type and for an invalid value. They should also confirm that search, the min and max token lookups, and the index attribute load/save round-trip all behave as before.